When a question has no identifier and the reader answers it with auto progress on, its progress is still sent to the server. It is filed under item 0, which is another item's record. Such questions should update their progress only locally, with nothing saved to the server. The shown value should still rise as usual, so that no unrelated item's mastery gets corrupted.

The auto-progress path in the question view model calls masteryService.AutoUpdate with target.Question.Identifier.GetValueOrDefault(). When the identifier is null, that quietly becomes 0, and the update is written against whatever item 0 is. The local value only changes in the success callback, through NotifyProgressUpdated on the UI scheduler, so the display also depends on that misdirected server call. I could fall back to some sentinel or skip the whole update. But the user still sees a response, and the progress bump should show. So I will pattern-match the identifier. If it is missing, I call NotifyProgressUpdated with the value and message and return early. Otherwise I pass the unwrapped identifier, which also removes the GetValueOrDefault trap. Probably the manual self-progress path should get the same check, and that still needs a look.

The test loads a question with no Identifier and Progress 0, and stubs the response PUT. It picks the first radio option, which is a wrong answer, and taps the response button. Then it waits for SelfProgress to reach 20 and checks that no POST to the selfprogress endpoint was made. So it pins down both things: the local lift happens, and nothing is saved to the server.